Several local names in the configuration driver code are misleading and make the code harder to maintain. The list of validation messages collected during plausibility checking is called as if it were a matching session. The backup chunk loop counter is capitalised like a type. The event-argument locals in the park-station and head tool-change branches carry a stray numeric suffix. There is also a maintenance-mode flag that is set after entering activity execution mode but does not appear to drive anything. I want these cleaned up so the code says what it does, with no change in behaviour.

The validation routine runs the plausibility checks, then builds a list of IValidationMessage entries. It adds one entry for each incomplete composite as an error, one for each missing device as a warning, and one for each system message. It hands that list to the information centre's PendingMessagesModel.SetValidationResult and returns it. The local holding the list is named matchingSession, which says nothing about what it holds and suggests some session object. A reader tracing what SetValidationResult receives has to stop and work it out. Renaming it to validationMessages makes the intent plain. Since the variable is used in the three add sites, the callback and the return, every use has to change together.

In GetBackupFromPAL the loop asks machineMaintenanceService how many chunks there are. It then logs each chunk index, fetches that chunk by index, and writes it to a MemoryStream. The counter is called Loop, in Pascal case like a type or property, and the name describes the construct rather than the value. Calling it chunk lets the trace message and the GetBackup call read naturally. The bounds stay the same: it starts at zero, runs while below chunks, and steps by one. Only the identifier changes.

The two tool-change branches each build an event-args object named args1: ParkStationToolChangeEventArgs in one branch, HeadToolChangeEventArgs in the other. Each is passed straight to FireToolOnParkStationChanged or FireToolOnHeadChanged. The suffix suggests an args0 or args2 somewhere, and there is none. Each declaration sits in its own block, so both can be called args without colliding. I considered more specific names, like parkArgs and headArgs. But each is used once, right after it is built, so plain args is clear enough and keeps both branches alike.

The part that needs care is maintenanceModeStarted. In the block that may call SetExclusiveAccess and then calls EnterActivityExecutionMode, the flag is set to true. As far as I can tell nothing acts on it afterwards, so it looks like a dead store that hints at cleanup logic which doesn't exist. Before dropping it I have to confirm that no catch block, finally block or later condition in that method reads it. If one does, removing the assignment would change which path runs after a PalAccessDeniedException or another failure, and that is not a cleanup. I also need to decide what to do with its declaration. If it stays declared and is never written, the compiler will probably warn, so the declaration likely has to go as well if nothing reads it.

I'm keeping this to names and the one dead store on purpose. It is tempting to tidy more while I'm here: the MemoryStream is never disposed, "Aquiring" is misspelled in the trace text, and the mixed tabs and spaces. But the log text may be matched by someone's tooling, and other changes would blur a pure readability pass. Those can be done separately.

No test should need new expectations, because behaviour must stay identical. The existing tests should still cover three things. The validation routine should return, and pass to SetValidationResult, the same messages in the same order: incomplete composites first, then missing devices, then system messages. The backup fetch should request chunks zero through chunks minus one and concatenate them. And entering maintenance mode should behave the same on both the success and access-denied paths. That last one is where a mistake over maintenanceModeStarted would show up.